In the turn system, handing the turn to the next character leaves other characters in a bad state. When a character's turn ends, the pig controller (scriptcerdo) of the character that is losing its turn should be switched off, but it stays on. In some turn branches, the shared spawn point for shots also keeps pointing at the previous shooter. The result is that the wrong unit keeps control or shots appear in the wrong place. Only the active character should be controllable, and its shots should start from its own spawn point.

In each branch that hands out turns, SistemaTurnos loops over players (or enemigos) with index i. The active one, at turnoPlayer or turnoEnemy, gets turno, oneTime, the camera target and so on. Every other index goes to an else branch that sets players[i]'s DisparoPlayer.turno to false. On the next line, though, it sets scriptcerdo.Turno = false on players[turnoPlayer] instead of players[i]. So the non-active characters never have their scriptcerdo turned off, and the active character's scriptcerdo may get its Turno cleared again for every other index. The bug is an indexing slip that was copied into the player branches near 360 and 465 and the enemy branch near 512. The fix is to index with i in all three, so each inactive character's own controller is turned off.

Separately, the player branch near 455 and the enemy branch near 502 set the camera target but never update the field posInstancia on SistemaTurnos. That field probably gets set in other branches. Without it, anything that spawns from posInstancia uses the previous shooter's point. I'm copying posInstancia from the active unit's DisparoPlayer in those two places. That matches how the camera target is taken from the same object, rather than computing a position here.

I'll also check whether the active unit's scriptcerdo.Turno is set true in the same pass. The old code may have been clearing it when the active index came before others in the loop, so a loop-order problem could show up once that clearing stops. A test should cycle through the turns and check two things: only the active unit has scriptcerdo.Turno true, and posInstancia matches the active unit's DisparoPlayer.posInstancia in both the player and enemy branches.